The business layer service that handles file-data compression and system email notification settings no longer builds. The LZ4 compression helpers now hand back their result differently from how this service calls them. The notification event type also differs between the data-access side and the data-transfer side. The service needs to build again while behaving exactly as before: rows are compressed or decompressed only once, and notification settings load and save with the same events and active flags. Without this, the server project cannot be compiled or shipped.

Today the compress and decompress loops pass fileDataTemp to CoreCompressionUtils.LZ4Pickler_Compress and LZ4Pickler_Decompress by ref. The helpers now return the resulting byte array through an out parameter, so the ref call sites no longer compile. Switching them to out is the only fix needed. The compress == 0 and compress == 1 guards stay where they are, so a row is still never compressed twice and repeat decompression still leaves the data unchanged. When a call fails, nothing is saved. Pre-initialising fileDataTemp to null becomes redundant with out, but it is harmless, so I leave it.

The notification mapping has a similar problem. GetAllEmailNotifications yields the data-access SystemEmailNotification, whose NotificationEvent now looks to be CoreNotificationEvent. The contract object expects the DTO enum in ZENSANIA.LeegooBuilder.Common.DataTransferObjects.CustomScripts. Saving goes the other way. I use explicit casts with fully qualified names on both sides. The service imports several namespaces, and a short name could resolve to the wrong type. Other files in this cleanup also comment out usings and qualify Elements for the same reason. I could add a dedicated mapping or an AutoMapper profile, but a cast at the two assignment points is the smallest change and matches how the two types are used here.

The catch is that a cast converts by underlying integer value, not by member name. It is only correct if CoreNotificationEvent and the DTO NotificationEvent keep identical member values, and I still need to check that. A test should round-trip every member of both enums through the load and save mappings and confirm each arrives as the same event. Another test should pin down that compression still skips rows already flagged and that decompression only touches rows flagged 1.